The lost-connection tests for skills and the tavern repeat the same ritual as tests elsewhere: take the server down, click, bring it back, grab the screen, and check the loading panel is gone. This boilerplate buries what each test actually checks and is easy to get subtly wrong. I want each offline action to be one short, readable step that still guards against a stuck loading animation.

Today each offline step in ALostConnectionInSkillsOrTavernIsShownAndTheScreenStaysUsable takes four or six lines. It calls ServerDown, runs game.Do, calls ServerUp, reads game.Show, asserts that "PanelLoadingPrefab(Clone)" is absent, and sometimes asserts "Fail to connect server". The inventory, character, quest and PvP tests copy the same pattern. I will move it into one GameSession helper, DoOffline. It runs a command with the server down, brings the server back, checks that no loading panel is left, and returns the shown screen so the caller can assert the specific message in one line. A helper that only toggles the server would still leave every test repeating the loading-panel check, and that check is the point of these tests.

Edge cases: the helper must restore the server even if the command throws, or every later step fails for the wrong reason. Where a PvP test kept the server down across a typing step and two clicks, each click now gets its own offline window, so typing probably runs online. That seems harmless but needs a look. The tavern click without a message assertion still gets the loading-panel guard through the helper.